The sales-batch form breaks on ordinary input. Pressing Edit with no row selected crashes, and so does typing a non-number such as "5a" into the quantity box while adding. Saving with such a quantity is not refused cleanly. The company's serial counter can move ahead even when the batch itself is never stored. Bill numbers use a 12-hour clock, so morning and afternoon bills can collide. The export file can stay open if writing fails. Each of these should be handled gracefully: the user sees the usual prompt and the stored data stays consistent.

Several small faults share this form, and I want to fix them together. The first is in the handler that remembers the grid position for btnSave_Click. It reads dataGridView1.CurrentRow.Index unconditionally. When the grid is empty, for example right after the last batch is deleted, CurrentRow is null and this throws. I'll guard the assignment with a null check and leave selectIndex alone otherwise. Edit with no row should then simply leave the form without an editable record, so btnSave stays disabled. I will confirm that in a test rather than assume it.

The save validation only rejects txtSellCount when it is exactly "" or "0". Anything else gets through, including "5a", "00" or text with spaces, and later reaches System.Convert.ToInt64 when the end serial is computed. I'll parse with int.TryParse and show the existing "请填写数量！" prompt when parsing fails or the value is zero. The check then matches what the rest of the method actually needs. The keystroke handler has the same flaw in a worse place. It calls int.Parse on every change while adding, so one stray character throws. Using TryParse there means a bad value just leaves the end serial as it was until the text becomes a whole number again.

The ordering in save matters for data integrity. Today the che_unit sncode update runs before the che_sell insert, and its result is not checked. If the insert fails, the company counter has still advanced, and the next batch for that company skips a block of serials. The code already branches on the insert's row count i > 0, so I'll move the counter update inside that branch. This is simpler than adding a transaction around two DbHelperACE.ExecuteSql calls, and I'd rather not assume that helper supports one. There is still a small window where the insert succeeds and the update fails. That failure mode at least does not leave a stored batch with missing serials, and it is narrower than the current one.

The bill number uses the format "yyMMddhhmmss". Lowercase hh is the 12-hour clock, so a bill made at 01:30:00 and one made at 13:30:00 on the same day get identical numbers. Switching to HH gives the 24-hour hour. I'll update the comment that describes the format to say 24-hour. Existing bill numbers keep their old form, which is fine because the format's length does not change.

The export writes one line per serial, and its loop bound comes from System.Convert.ToInt32(txtSellCount.Text). If that or anything in the loop throws, the StreamWriter is never closed and the file stays locked. Wrapping it in a using block releases the file either way. The explicit sw.Close can stay inside, since closing twice is harmless.

For tests, the save test should set the quantity to "5a" and expect exactly the quantity prompt. It should also check that che_unit.sncode is still "000120" and that the che_sell count has not changed, which pins down the validation. The delete test already empties the grid. After that, clicking btnEdit should raise nothing and leave btnSave disabled, and I'll rename that test to cover edit as well. The clock-format and file-handle fixes are harder to exercise through the UI, so I'll check those by reading the code.